Some printed reports label their columns "Data/Ora" and "Tipo" instead of "Data Ora" and "Tipologia". Today those columns come out empty, or are not formatted, because the headers are not recognised. Both spellings should be accepted, so the date/time and transaction-type columns print their formatted values whatever label the report uses.

The value lookup in Stampe chooses how to render a cell by matching the column header. "data ora" and the alias "send_dataora" take the dataora column, which holds a compact timestamp, and turn it into dd/mm/yyyy hh:mm:ss. "tipologia" maps codes in the tipo column, such as "acq" and "acqcr", to readable words like "Acquisto". A header written "data/ora" or "tipo" matches neither case, so it probably falls through to some default path and the readable value is lost. The simplest fix is to add these spellings as extra labels on the existing Case branches, as "send_dataora" already is. I prefer that to normalising headers beforehand, since a slash or a shortened word is not something a generic cleanup would handle reliably.

The alignment function matches the lowercased campo separately. So "data/ora" also has to be added there, or the column will not be centred. I should also check what "tipo" gets there; it is probably meant to be left-aligned like "tipologia". Tests should check that a "Data/Ora" header gives the formatted timestamp and is centred, and that "Tipo" gives the mapped label such as "Acquisto".